The grid sort helper in Dx.Controls.Grid.Helpers, which wires the sort drop button and builds the extra sort buttons, no longer resolves `BarManager` unambiguously. The project adds new namespaces and modules alongside it. The helper should keep building against the DevExpress bar manager without the name clashing with anything else.

The helper takes `btn_DROP.Manager` into a local typed as plain `BarManager` and passes it to `Add_BTN`, whose parameter is also unqualified `BarManager`. That short name only works while the file's imports and the surrounding namespaces resolve it to DevExpress.XtraBars.BarManager alone. New code now sits under Dx, DxFw and the root module mFktDirekt, and some of it imports DevExpress.XtraBars. So the short name can plausibly bind to something else or become ambiguous inside the Dx.Controls.Grid.Helpers namespace.

Rather than adjusting imports or adding an alias, I fully qualify the two spots as DevExpress.XtraBars.BarManager. That is local and does not depend on which other files import what. `BarButtonItem` stays unqualified, so I still need to check whether it resolves cleanly too. Behaviour does not change. The check is simply that the project compiles and the SORT_ALT button still appears in the drop menu.